The LEDflex and QLT rebuilds each configure their own luminaire rebuild with the same field-by-field mapping: the same column names, unit suffixes, IP/IK and datasheet fallbacks to the family row, and notes built from light source and weight. Only the brand name and the short key differ. Any fix or extra column has to be made twice, and the copies can drift apart. I want one shared definition for catalogues laid out this way, so each brand only names itself and its key, and both rebuilds behave exactly as they do now.

Today the QLT and LEDflex classes each build a `LuminaireRebuild.Maker` inline. Each sets `TagKey`, the photos directory, the backup label and the report title from its key and brand, plus the shared settings `FallbackCat = "Other"` and `KeepCategory = true`. Each also has a `ReadFamily` that reads slug, url, name, label, group, series, ip, ik, image and datasheet, and a `ReadCode` that adds "W" to wattage, "lm" to lumen and "kg" to weight, and takes IP, IK and datasheet from the family when the code row leaves them empty. The two blocks are the same apart from those strings, and each brand file needs a `using R` alias just to reach `Unit`, `Join` and `Fam`.

I'll add a static factory on `LuminaireRebuild` that takes the brand and the key and builds that maker. From inside the class it can call `Unit` and `Join` directly, so the alias goes away and each brand's `_r` becomes one line. I prefer a factory over a shared base class or a copied Maker template: everything here is data plus two lambdas, and a factory keeps the existing constructor path unchanged. The one real difference is that the brand classes used to pass their own `FamiliesFile` and `CodesFile` constants. The factory derives the names as key plus "-families.tsv" and key plus "-codes.tsv". I still need to check that those constants hold exactly these names, because they may still be used elsewhere.

A test should create the maker for "qlt" and for "ledflex" and check the derived file, photo, backup and title strings. It should also run `ReadCode` on a row with empty ip, ik and datasheet to confirm the family fallbacks, the null-family case, and the unit suffixes.